The marker machine sometimes picks a random value past the end of its map weights. This trips the "Random out of range" fallback, which can land on a map that has no places. Random picks should always fall in a real map. Any fallback must pick a map that can actually produce a marker.

Right now GetRandom draws from 0 to TotAll. TotAll also counts TotRvs, so it can be larger than MaxWeight, the last cumulative weight. Any draw at or above MaxWeight matches nothing in Weights, so Next prints its warning and uses Weights.Last(). If the last map has no places, DMSizes for it is zero. The code then goes on to use msz for that map, which probably gives no usable marker. The old comment even accepts this as expected behaviour.

I'll make GetRandom draw below MaxWeight so normal picks always land inside Weights. I'll keep the fallback for callers who pass their own out-of-range r, but have it choose the last map whose DMSizes entry is above zero. Tests should check that Next(5) with maps a and b falls back to a, not to an empty b. In a single-map case where MaxWeight is 1 and TotAll is 3, GetRandom should always return 0.